The maximum relative temperature correction field rejects 0. Values above 0 up to 199.99 are accepted, but 0 itself is refused both when the user presses Enter and in the second handler that reads the same text box. Zero is a legitimate setting, probably meaning no correction. The field should accept the whole range from 0 to 199.99, and both places should agree on that.

Today both checks on `Tb_Temperature_MaxRelativeTempCorrection` combine `x <= 199.99` and `x <= 0` with an XOR. Above 199.99 both sides are false, so the value is rejected. From 0 down, both sides are true, so the XOR is false and the value is rejected too. Only the half-open range above 0 up to 199.99 gets through. The comment in the Return-key handler even states that 0 is rejected. That is the whole cause: the XOR expresses "greater than zero" indirectly and excludes the boundary.

I'll replace it with a plain range test, `x <= 199.99 & x >= 0`, in both the Return-key handler and the other handler, and update the comment to say 0 to 199.99. I keep the non-short-circuit `&` to match the operator style already used. The only cost is a second `Convert.ToDouble` on the same text, which has no side effects. Negative values stay rejected, and 199.99 is still accepted. An accepted 0 converts to 0 hundredths through the existing multiply by 100. Tests should confirm that 0 and 199.99 are accepted and stored as 0 and 19999, and that -0.01 and 200 are rejected, in both handlers.